When a user's attendance sheet has no rows for some days in a range, nothing fills them in. The only existing path rebuilds one day from that day's attendance records. I want the missing days created, each with that day's schedule: the planner's code for the day when it is a schedule number, otherwise the first shift schedule given. Days outside the issue and expiry dates are skipped. Days already on the sheet stay as they are unless the caller asks for them to be redone.

Today `RegenerateAttendanceSheet` works on a single date and derives the row from that day's attendance records. It needs schedule and roster tables. Nothing walks a date range and creates the sheet rows that do not exist yet. That is why a new user, or a new period, shows gaps until records arrive. I am adding a range-level generator in `clsFuncs` instead of looping the single-day regenerate. Looping it would drag in record lookups and tables that are irrelevant when all I need is a row with a `ScheduleID`.

Each day in range follows a fixed set of rules. A day before the issue date or after the expiry date is skipped. An existing day is skipped when `isKeepModified` is set. If a sheet table with a `UserID` column is passed in, existence is checked against it; otherwise the database is queried. The schedule is the first non-negative entry of `iSche`. It is overridden by a planner row for that date whose `Code` parses as an int. A row for this user wins over a row with an empty UserID. A negative result writes an empty ScheduleID.

The test pins the main cases. It uses a planner code "7" on the second day, `iSche` {3, -1, -1}, and an expiry of the second day over a three-day range. That must yield exactly two rows, scheduled "3" then "7". The ordering from `Attn_Get` probably is by date, which I should confirm. Re-running on the first day with {5, -1, -1} must leave "3" when keeping modified days and write "5" when not. The test uses a random user id and deletes its rows in `finally`.